When a patient asks for an observation order PDF that the lookup cannot resolve, for example with an empty result id, the API should answer with the route's own failure response. It should not answer with an unhandled crash that exposes exception details. Callers of the patient portal need a controlled, predictable error, and internals should not leak when error detail is switched on.

The only change in this file is a new test. I can't confirm from here whether the observation-order-pdf route already catches the lookup failure or whether another change is needed to make it do so. That needs a look. My guess is that an unresolvable result id currently throws up through Web API. With IncludeErrorDetail on, the 500 body then carries the exception type. The behaviour I want is a plain 500 that is the route's own failure answer and has no exception detail in it.

The test sends a GET to api/patient/v1/person/{PatientUid}/observation-order-pdf/ with Guid.Empty. It uses a PatientPortalLogin token from ClinicalSeed.Token. I build the HttpRequestMessage by hand and don't use _api.Send, because I need to set IncludeErrorDetailKey to true. That setting is what makes a crash look different from a handled failure. The test should pin InternalServerError as the status and check that "exceptionType" does not appear in the body. Checking the status alone would not tell a crash apart from a handled error.